Building the JSON string for the reward video breaks when a dictionary key or value contains a double quote, a backslash or a newline, and the Android side gets malformed input. These characters should come through intact. Separately, RewardVideo, Offerwall and WalletElement are plain wrappers and shouldn't be MonoBehaviours.

Today the dictionary-to-JSON helper in RewardVideo wraps each key and value in quotes and joins them with commas. A trailing comma is trimmed only when one was written, so an empty dictionary yields "{}". Nothing is escaped, so a quote inside a value ends the string early and a raw newline is not allowed inside a JSON string. I'll keep the hand-built approach, probably because Unity's JsonUtility doesn't handle dictionaries. I'll add a small static escape helper and apply it to both keys and values. Backslashes have to be replaced first, so that the backslashes added for quotes and newlines aren't doubled again.

The class also derives from MonoBehaviour while only wrapping an AndroidJavaObject. Offerwall and WalletElement follow the same pattern, so all three drop the base class. Callers that attach them as components probably still need a look. A test should feed keys and values containing a quote, a backslash and a newline and check that the result parses. It should also confirm that an empty dictionary still gives "{}".